The e-mail check treats empty or blank text as invalid. An address is optional on a contact and on a KSeF invoice party, so records that simply leave it blank get rejected or flagged. Blank text should pass the check, while malformed addresses are still refused.

Today `IsEmailValid(email, allowList)` returns false as soon as the text is null or whitespace. Only then does it split a list on ';' and ',' (when `allowList` is set) and check each part. The one-argument overload forwards with `allowList` false, so it inherits the same early rejection. The callers I care about use it to vet optional fields: a contact's address and a KSeF party's address. Treating "nothing entered" as "invalid" is the wrong answer for them. The smallest fix is to flip that early return to true and say so in the summary. The alternative of adding a blank check at every call site would scatter the rule.

Any caller that relies on blank meaning invalid, in effect as a "required" check, would silently change behaviour. I still need to look over the call sites for that. A test should pin down several cases. Null, empty and whitespace-only text are accepted in both overloads. A malformed single address is still rejected. With `allowList`, a list holding one bad entry still fails. A text of only separators, such as ";,", needs a look: splitting it with RemoveEmptyEntries leaves no parts, so the result depends on how the rest of the method treats an empty list of parts.